The context-menu command handler in the Quick Launch sidebar panel picks its action from bare numbers 0 to 8. A reader has to know by heart that 2, 3 and 4 mean cut, copy and paste, or that 8 opens properties, and a comment exists only to explain some of those numbers. If the menu's item order or codes ever change, this handler can silently run the wrong action. The handler should read as the operations it performs (open, new root, cut, copy, paste, recycle, delete, rename, properties) and stay tied to the plugin's own definition of those codes, with no change in behaviour.

Right now the handler switches on `ici.verb` with case labels 0 through 8. Case 0 calls `OpenItem`, 1 calls `dsp.addRootDir(source)`, 2 to 4 call `dsp.contextSetObject(this, n)` with the same number, 5 asks to recycle, 6 asks to delete permanently, 7 renames and 8 fills a `SHELLEXECUTEINFO` to show properties. The numbers carry all the meaning. The only clue is a comment saying that 2, 3 and 4 passed to `contextSetObject` are cut, copy and paste.

The real problem is coupling. The verb numbers are defined wherever the menu is built, probably in the plugin, and `contextSetObject` on the plugin reads the same numbers back to know which operation is pending. Three places share one numbering, and nothing in this handler points to it. I want every case label, and every argument passed to `contextSetObject`, to name the operation through `QuickLaunchPlugin`, so there is one source for the codes.

I could leave the numbers and add a comment to each case. The existing comment shows that approach, and it does not stop drift. A separate enum is another choice, but `ici.verb` and the `contextSetObject` parameter are probably plain ints, so an enum would need casts at each use and changes beyond this handler. Named integer members on `QuickLaunchPlugin` (opOpen, opNewRoot, opCut, opCopy, opPaste, opRecycle, opDelete, opRename, opProperty) fit the current types. Passing the same names into `contextSetObject` also lets me turn the comment into a plain note that the verb is forwarded.

C# case labels must be compile-time constants, so these members have to be `const` and not static readonly fields. Nothing else in this area changes, so I expect the plugin already declares them. I still need to confirm that each one exists, is `const`, and has exactly the value the old label used, 0 through 8 in the same order. If two names shared a value, the switch would not compile, which is a useful guard. Code outside the changed labels and arguments is untouched: the dialogs, the Yes check, the file operations, `refreshDir` and the properties call stay as they are. So the change should be purely a renaming with no change in behaviour.

A test should fix each verb value to its action: the opCut, opCopy and opPaste verbs reach `contextSetObject` with that same code, and the opNewRoot verb adds the source as a root. Ideally it also checks that the codes the menu builder assigns are the same constants the handler switches on. That is exactly the drift this change is meant to prevent.